The INI helper breaks on files that people edit by hand. A section header with spaces around it, or a section that appears twice under different case, is not loaded properly. A key with leading spaces is not found on write, so the file ends up with a second copy of that key. Saving to a bare file name in the current folder fails. Renaming a section to the same name in another case wipes it out. Replacing text in section names crashes when two names end up equal. All of these should just work and lose no data.

Parsing is the main problem. For each name in _LstSection, the loader looks up the header with lstINI.IndexOf on the exact string "[name]". A header written as " [Matomo] " never matches. When a section appears twice, for example "[Matomo]" and later "[matomo]", each lookup still finds its own header, because IndexOf compares case-sensitively. Then DicIni.Add fails on the second name. The dictionary's comparer treats "Matomo" and "matomo" as the same key, probably because it ignores case. My fix is to search with FindIndex on trimmed lines. The header search starts just past the end of the previous section, so idxFinSection needs a starting value of -1. The next header is searched from just after the current one. When a section name is already in the dictionary, its lines are added to the existing entry. Merging keeps every value, where rejecting or overwriting the duplicate would lose some.

Writing a value matches a key with StartsWith on the raw line. A line like "  IsTraceInfo=1" never matches, so a second key gets appended. I will trim the line before comparing. The replaced line is written as "identifiant=valeur" without its indentation, which is fine. Near the top of another method, lstChaine is the very list stored in DicIni, and the loop then walks it backwards. Working on a copy means that loop cannot change the stored section as a side effect. I should still check how lstChaine is used after the loop.

Saving to a name like "Svc.ini" gives an empty string from Path.GetDirectoryName. Directory.CreateDirectory then throws on that empty string. Resolving the name with Path.GetFullPath first gives the current folder instead, which already exists. The zip extractor needs the same treatment, so I am fixing both in the same way.

RenommerSection erases the target section when it already exists. Renaming "Stats" to "STATS" finds the target under the dictionary's comparer and erases the section being renamed. I will skip that erase when DicIni.Comparer says the two names are equal. In RemplacerDansNomSection, ToDictionary throws as soon as two rewritten keys collide. It also builds the new dictionary with the default comparer, so after one replacement lookups no longer ignore case. Grouping by key with DicIni.Comparer, concatenating the grouped lists and passing that comparer back to ToDictionary fixes both problems. When two sections merge, the group takes the first key it meets as its name.

A test should write a file by hand with a padded header, a comment, a blank line, another section, and a second lower-case copy of the first section holding an indented key. After loading, reads should find values from both copies, and the section values should be both lines in file order. Writing the indented key, saving to a bare name in a fresh current folder and reloading should return the new value and keep the comment. A second test should rename "Stats" to "STATS" and check that the section survives. It should then replace text in names until "MO" and "mo" collide, and check that both sets of values merge and are still found under any case.